Formulas that mix real and apparent power give wrong results as soon as a prefixed unit is used: "2 kW + 500 VA" and "1 kVA - 100 W" do not come out at 2500 W and 900 W. Dividing one power by another does not behave as a plain number in comparisons or in sqrt. Syntax errors also report only a column, which is unhelpful in multi-line formulas. All of this should just work.

The add and subtract paths for Power mixed with ApparentPower build the watt result from lp.Value and rp.Value. That is the number in whatever unit each operand carries, so kW and kVA quantities are summed as bare 2 and 500. The existing test, "100 W + 50 VA", only passes because both sides are already in base units. I will read Watts and Voltamperes instead. Power / Power in UnitsNet 5 produces a decimal, while the rest of the evaluator expects double. Rather than patch each comparison or function, I will convert decimal to double once in the Value constructor and chain the formatter overload to it, so every arithmetic result gets the same treatment.

The syntax-error listener ignores the line number it receives, so I will put it into the message. Tests should use prefixed units in addition and in subtraction, check that "2 kW / 500 W == 4" is true and that sqrt of the ratio gives 2.0, and check that an error on the third line of a formula reports "line 3, position 3".